The card tests have no coverage of what happens when one of my units dies while another unit of mine is still on the field. The Mourner is supposed to gain attack equal to its value when an ally falls, and the Jack-o'-lantern's skill is supposed to take the fallen card back into my hand. Nothing checks either behaviour end to end against the AI, so a regression in death handling would go unnoticed. I want a test that plays out a real ally death and confirms both reactions.

Today the test class has helpers such as TriedAgainstTheAIsWarrior, Units, Move, NextTurn, Skill, Data and Leave, and it borrows ItemTests.Summon. It has nothing that counts cards in the hand, though. To get a real ally death I reuse the existing setup against the AI's warrior on tile 19 at its top level. My first unit of the type is on 12. I summon a second copy of the same card on 6, move the first unit from 12 to 13 next to the warrior, and attack by tapping 19 twice. The warrior's return fire wounds it, and it dies on the AI's turn. I keep a reference to that first unit before the fight, so afterwards I can assert that it is no longer in the Field state, and that the only remaining unit of the type is the one on 6.

For the Mourner, the check is that CurrentAttack on the survivor equals the base attack from Data("Mourner") plus values[0]. I read these from data rather than hard-coding numbers, so balance changes do not break the test. For the Jack-o'-lantern, I count my hand cards of that type, select tile 6, use its skill, and expect one more card of that type in hand. That needs a small helper that counts Identifier objects by type, my team, and the Hand state.

Looping over both card names inside one World keeps the shared setup in one place, and Leave resets between runs. The timing is fragile. The waits and the NextTurn counts (5 and 7) depend on the AI's behaviour and probably need checking if the warrior's stats change. The test also relies on the attacker actually dying before my next turn, and the Field-state assertion will fail loudly if it does not.